The crane mini-game, where a swinging claw grabs items from the sea, has no automated tests. The runner, button-mashing and maze games do. A regression in how the claw fires, grabs, returns, scores, loses time on obstacles or applies power-ups would go unnoticed until someone plays it by hand. I want the crane covered at the same level as the other games. A full round should be playable in tests: grab a fruit and score, hit a rock and lose time, bring back each power-up and see its effect, and reach the result screen when time runs out.

The scene helpers can currently build the runner and maze games and drive them. They set up a UI scene, add components with private fields set by name, and run frames. The runner's Touch and the maze's Collect both deliver a physics trigger through Host.AnimationEvent, passing a collider as the argument. Nothing builds the crane. The crane also has more moving parts than the other games: a crane root holding a base, a pendulum, a claw with a target and rope lines, an object spawner with a position checker, a timer, a sun rotator, and a game manager that takes a level configuration full of pickup prefabs.

In the crane, contacts are the heart of the game. The claw and the item both react to touching each other. The base and the pendulum react when the claw and its load come home. The pendulum also needs OnTriggerExit2D when the claw leaves it. So I want one shared trigger helper on ArcadeScene. It sends the named message, OnTriggerEnter2D by default, to the target's whole GameObject with the other's Collider2D, and does not require a receiver. That is closer to how the engine raises a trigger on every script of an object, and it supports the exit message too. Touch and Collect should switch to it so all three games deliver contacts the same way. I also want a small ScoreText helper that reads the text of a game's ScoreView, because the crane test checks the score display.

For the crane scene, I give each pickup a tag, a sprite renderer, a collider, an animator, a timer-text effect, and PickupController fields. The field list goes through ArcadeScene.With so each kind only adds its own values. There are six kinds, all spawning each second: apple (10), pear (20), claw up, pendulum up, and rock and shell at −5 s. The round lasts 30 seconds, and the stars come at 0.3, 0.6 and 0.9 of a 300 maximum, which is 90, 180 and 270. The crane, the spawn area and the game manager are activated in that order, and I record where the claw starts.

Aiming depends on the swing, which is awkward in a test, so I invert it. FireAt runs half a second, taps once with a Began touch, raises the pendulum's exit, and then puts the item 4 units out along the line from the claw to its target. Then it runs until the claw is within 0.7 of the item and raises the contact both ways. BringBack waits until the claw is within 0.4 of its initial position. It then has the held item, if any, touch the base and the pendulum, has the claw do the same, and runs one frame. Both return false rather than throwing, so a test fails clearly. Spawned waits up to 3 seconds for a named clone. It still assumes only one clone of that name matters.

There are some edge cases. A rock must bounce the claw back with nothing held, so BringBack has to handle an empty claw. A power-up is destroyed once it is used, so the test should check that the item reference becomes null.

The tests should pin down several things. Grabbing an apple reverses the claw, and the score shows "90" after the return. A rock also reverses the claw, takes between 5 and 6.5 seconds off the timer, brings nothing home and leaves the score alone. Time-up shows the 1-star result with 90. Claw Up leaves the claw at speed 15 with the swing at 1, while Pendulum Up leaves the claw at 10 and raises the swing to 3.